Two problems show up in the web arm navigation. First, when the configured startup arm's Id contains spaces, its tab is never selected on load and the active tab stays as it was. Second, folder items in the arm menu are built twice: once as a plain arm item and once as a folder. This leaves stale entries behind. The startup arm should open whatever its Id, and each folder should appear exactly once in the menu.

Today the startup tab lookup builds its name as "Arm_" plus the model node Id, unchanged. The existing comment says the name must match the one built in CreateOneArm, and also that spaces are not stripped here. So the tab name presumably has its spaces removed, and an Id with spaces never matches, and TabPages.FindByName returns null. The fix is to apply the same Replace(" ", "") here so the two names agree. I'd rather not change how CreateOneArm names tabs, because other lookups may depend on that naming. I should check in CreateOneArm that only plain spaces are stripped and no other characters.

In the menu builders, a folder item is also an ArmItemBase, so both type checks pass. CreateMenuArmItemBase runs first and gets a node. Then the folder branch replaces that node, but the earlier node's entries in _menuItemToParentMap and _menuItemToMenu stay behind. I'm excluding ArmFolderItem from the ArmItemBase branch in both loops, the top-level one over choiceActionItem.Items and the nested one over items. That way only the folder branch handles folders. Reordering the checks and using else-if would also work. The explicit exclusion makes the intent obvious and leaves the folder branch as it is. Tests should cover three things: a startup arm whose Id has spaces becomes the active tab; a folder produces exactly one menu item; and the two maps hold no orphaned folder entries at either level.